The HCD device class has accumulated clutter that makes it harder to read and review. There are locals that are assigned and never used, a value copied into a variable only to be passed straight on, a cast that says nothing the surrounding check doesn't already say, and a boolean return written as a double negation that needs a comment to explain. I want these spots tidied so the code says plainly what it does. Behaviour must not change: the same commands, patterns, packets and results as today.

In `ExecuteHCDCommand`, when `Channel is UsbChannel` holds, the code casts with `(Channel as UsbChannel)!` before calling `WithPattern(hcdResponsePattern)`. The connect/calibration path returns `!HCDOperationHelper.ValidateDevInfoResponse(hcdResponse) == false`. Since `!` binds tighter than `==`, that is just the validation result, and the existing comment admits as much. The packet-sending loop creates an `ASCIIEncoding` it never uses and copies `queryFormatPackageEnding` into `footerString` only to pass it to `sendPacket`. The resource upgrade path declares `timeout = string.Empty` and the system-name path declares `query1 = string.Empty`, and neither is read afterwards.

The fix is to remove the dead locals, pass `queryFormatPackageEnding` directly, return the validation result directly, and call `Channel.WithPattern` without the cast. I'm keeping the `is UsbChannel` guard rather than dropping it, because the comment above it says the pattern only matters for the USB channel. Other channel types should keep skipping that call.

Removing the cast is the one step that needs care. It only compiles if the declared type of `Channel` exposes `WithPattern`, so I still need to look at that type. Even if it compiles, dispatch has to reach the `UsbChannel` implementation. If `UsbChannel` overrides or implements `WithPattern`, the behaviour is the same. If it hides a base member with `new`, dropping the cast would quietly call the wrong method, and in that case the cast stays. The rewritten return also has to keep the existing edge case: when connecting fails, `hcdResponse` is still the empty builder and gets validated as before. I'll shorten the comment to just that point. Removing `encoding`, `timeout` and `query1` needs a quick check that nothing later in those methods reads them. It also needs a check that `ASCIIEncoding` is not constructed for some side effect, which it shouldn't be.

No other file needs to change. Tests should pin down that a USB channel still receives the response pattern before `SendAsync`, and that a non-USB channel does not. They should check that the connect path returns true for a valid DevInfo response and false for an invalid or empty one. They should also confirm that file transfer still sends the same headers and package ending for each packet, for example three packets for a file that needs three, with the last one shorter.